The Win project no longer builds against the current data model. The enum for a loan line's state has been replaced, and the reservation-state enum now lives inside the loan class. Because of this, the queries that list reserved, currently lent and returned machines for a period no longer compile. They need to use the model's current names, and each query must select exactly the same rows as before.

The three period queries run over RadekZapujcky, after ApplyBasicCriteria, and split lines by state. Reserved lines need the Rezervace state and a loan whose StavRezervace is Rezervace, with no DatumZahajeni and reservation dates that overlap the period. Lines still out need the Zapujceno state and a DatumZapujckyVypocteny before end. Returned lines need the Vraceno state and either a loan or return date inside the period, or a loan that spans it, with a null DatumVratky also counting as spanning. They compare against StavRadkuEnum and a top-level StavRezervaceEnum. Probably both have been renamed or moved in the model, since other Win files are being updated for a similar reason: TypDodavace has become TypDodaniEnum, and SupervisorAlviliaCore has become SupervisorKlasikCore.

I want to reference StavZapujckyStrojeEnum directly, with its Rezervace, Zapůjčeno and Vráceno members, and qualify the reservation state as Zapujcka.StavRezervaceEnum. A using alias for the old names would be smaller, but it would hide the real model types. The rest of the project is moving to the new names anyway. The member names carry diacritics, so I have to spell them exactly as the model declares them.

The real risk is semantic, not syntactic. These values are stored in the database, so the new enum members have to map to the same underlying values as the old ones. I still need to check that in the model. If they don't match, the queries would compile and then quietly return the wrong lines. The date conditions stay as they are. A test should seed one line in each state, including a returned line with a null return date that started before the period, and assert that each query returns only its own lines.